When Nibby and Spooky Steev talk to the player on the Nullwhere trail, their quests (finding the Oogum, bringing Bunglebuns) are only offered. The player must still take them on separately. These dialogue messages should give the quests directly, so the quests run and sit in the player's quest list as the chain advances.

Today Nullwhere_OogumQuest and Nullwhere_SpookySteevQuest call QuestManager.InitiateQuest with only the NPC name and the event, and then advance EventChain_NullwhereTrail3 to findOogum or bringBunglebuns. Per the existing test comment, that two-argument form only offers the quest; it does not start it. The event chain state then moves ahead while the quest itself is still waiting to be accepted, and that mismatch is the bug. The test papers over it by calling InitiateQuest again with true. I will pass true from the dialogue receiver itself, the same overload the test already uses, rather than adding a separate accept step in the chain. I should probably check that calling it with true on a quest that was already offered does not create a duplicate entry.

The tests stop calling InitiateQuest themselves. They look each quest up with GetQuestByData on the event's questData and assert it is in QuestManager.quests. They still check the event state and, for Nibby, that the Oogum object spawns.